In the cover shoot scene that the test harness builds, the popups are dead. Tapping a cover, the covers popup's OK button, a photo, or the photo popup's OK or Done button does nothing, so a test cannot walk the flow of picking a cover, watching the shoot and choosing a photo. The photo views also have no UI camera to work with. The photo studio's close button has the same problem. Every one of these buttons should answer a tap by calling the method of its own view, as in the game, so the whole shoot can be driven and checked from a test.

Right now the scene builder creates the covers popup with three CoverView images, a character and a talk bubble. It creates the photo popup with three PhotoView images, a clock, and OK, Save and Done buttons. It wires the views to their popup and index fields, but nothing turns a tap into a call. The one exception is Button_Save, which carries a GameCommonIdButtonView with a button id and goes through the signal path. The covers popup has no Button_OK at all. A tap from GameFixture.Click therefore reaches these objects and nothing listens.

The game's own buttons are TallenorUIButtonView components, and that component can either dispatch a button signal or invoke a target event. These buttons call a specific method on a specific view: CoverClicked, selectCoverShoot, PhotoClicked, BtnSelectShotOKClick and popupViewDisAppear. So I want the event route, not the signal route. I'll write one small helper, OnTap. It adds the component, names it after the GameObject, turns handleButtonSignal off and handleEvents on, and gives it a fresh UnityEvent with the view's method as the listener. One helper keeps every wiring a single line in the builder, and the photo studio builder can use it for its close button too.

My main worry is that these objects are UIPrefabs. The popups are opened later through the modality manager, which probably instantiates a copy. The listener must then reach the copy's views, not the template's. I'm counting on the event surviving the copy and being rebound to the copy's own components, and I'll say so in the helper's comment. I still need to check how the engine clones UnityEvents before I trust it. If it doesn't rebind, taps on an opened popup would act on the template and the test would show it at once.

Order matters for the same reason. The view component has to exist before its method can be handed to OnTap. In the photo studio builder I'll move the AddComponent of PhotoStudioPhotoPrefabView above the close button. In this file each popup view and each cover or photo view is created before it is wired. The photo views also need a UICamera, probably for converting screen positions when a photo flies into its slot. I'll add one Camera object under the photo popup and share it across all three views rather than making one per view. The three OK, Save and Done buttons stay inactive at start, as before. Wiring them doesn't change when they show.

Other code has to change with this. SelectCoverFinished is empty today. It has to open the photo popup and start the shoot on the main camera. CoverShootCameraPhotoView needs the coroutine that takes the three photos a second apart, writes each to GameData's photo path and dispatches the sprite-change signal. Without that, the photo popup opened by the OK tap would have nothing in it. The photo studio test also changes in the same series, and the close button's new wiring lets it assert that the popup is gone.

A test for the cover shoot should boot, enter the scene, and click a cover, then the covers OK. It should step long enough for three captures, check the three photo files exist, click a photo, then OK, then Done. Finally it should assert that the popup has gone. The click must go to the object in the opened copy, found by name, so the test also shows the listener reaches the right instance.